Several SFTP operations misbehave. Key-file login fails because the PuTTY key file is not read as a PuTTY private key. Folder creation and remote file deletion make one attempt fewer than uploads do, and with zero retries configured they never try at all. The routine meant to delete remote .txt files that match local files deletes every remote .txt file, whether or not a local counterpart exists. Recursive remote folder copies also build subfolder paths with the local path separator. I want all four to behave as their names and the upload retry behaviour suggest.

The connect path builds a Chilkat.SshKey and, when useKeyFile is set, loads the text of Utility.PPK_FILE and passes it to FromOpenSshPublicKey. A .ppk file is a PuTTY private key, so that call fails and the method returns with _sftp.LastErrorText as the message. The right loader is FromPuttyPrivateKey, which fits both the file format and the Password already set on the key object. I keep the LoadText call and the error handling as they are.

_CreateFolder and _RemoveFile both loop with retry < _Retries. Their own doc comments admit that a _Retries of 0 skips the loop and reports failure without calling the server, and _CreateFolder's also admits this differs from uploads, which make _Retries + 1 attempts. I could special-case zero, but the simpler and consistent fix is retry <= _Retries, so both give one initial attempt plus _Retries retries, matching uploads. The reconnect check inside _RemoveFile's loop then runs on every attempt, including the first. I also update both comments so they no longer describe the old count.

_DeleteMatchingTxtFiles reads localFiles but never compares against it, so every remote file ending in ".txt" (checked case-insensitively through ToLower) is removed. The name says "matching", so for each remote .txt file I skip it unless some entry in localFiles has the same file name, compared with OrdinalIgnoreCase. Local entries are probably full Windows paths, so I strip them with FileNameFromPath and BackSlashChar. The remote name is already stripped with '/'. A skipped file must not count toward removedCount, and the early return on a failed delete stays. This uses Enumerable.Any, so the file probably needs a System.Linq using; I still need to check that. A linear scan per remote file is fine at typical listing sizes.

In _CopyRemoteFolderFiles the recursive call builds the remote subfolder path with Path.Combine, which joins with the local separator. On Windows that gives backslashes in a remote SFTP path. Elsewhere the class uses CombinePath with SlashString for remote paths, so I use that here. The nearby comment about the recursion replacing _directoryListing is unaffected.

Tests should check these points. A PPK key file now loads and login proceeds. With _Retries set to 0, _CreateFolder and _RemoveFile each call the server exactly once, and with _Retries set to 2 a failing operation is tried three times. A remote .txt file with no local counterpart survives, while one whose local match differs only in case is deleted and counted. The first failed delete still stops the loop and returns the count so far. Recursing into a remote subfolder requests a path joined with a forward slash.